The cart grid test checks only that two rows are visible after deleting a line. That says nothing about whether the selected line can actually be seen. After a deletion, selecting the second line should scroll it fully into view above the horizontal scroll bar, so users never pick a hidden row.

Right now, after the test sets CurrentCell to row 1 and invokes btnSil_Click, it confirms that the remaining codes are S001 and S004. It then asserts that sepet.VisibleRowCount equals 2. That count depends on grid height and layout. It does not show that the row the user works with is actually visible. A row can be counted while sitting partly under the horizontal scroll bar, and the count can also change with fonts or DPI.

I'll replace that assertion. The test sets CurrentCell to (1, 0) again and then checks that GetCellBounds(1, 1).Bottom is at or above the Top of the grid's single HScrollBar child. That is what the user sees. Single() also fails loudly if the grid ever holds more than one such scroll bar. Whether the grid really scrolls on selection under the test harness probably still needs a look.